Two problems with the Player debug commands. The inspect command reports only an object's position, not its rotation, so I can't check which way something faces. Setting a field name that doesn't exist on a component crashes instead of saying the field is missing. I want the rotation shown and a clear message when a field isn't found.

Right now the inspect path prints "inspect <name> at <position>" for each object returned by Named(name), and then lists the public instance fields of every component after the first. Rotation is never printed, so orientation can't be checked from this output. I'll append the transform's eulerAngles to that same Engine.output line. Euler angles are easier to read than the quaternion in transform.rotation, which is why I'm using them. Putting them on the existing line keeps each object's summary on one line.

In the set path, GetField(p[1]) returns null when the name is misspelled or the field is private, and the next call, f.SetValue, then throws. I'll check for null, report "no field " plus the member string through Engine.output, and continue the loop. Continuing lets any other matching components, on this object or others, still be updated. Types that Convert.ChangeType can't handle still throw, and I'm leaving that behaviour as it is.

A test should run set with a bogus field and confirm it prints the message without throwing. It should also run inspect and confirm the output includes the "turned" angles.